The HQR-wise salesman payment report shows the payment row (1400.00 received 20/06/24 by cheque, MRT-2) with its bill columns blank. It should show the bill it settles: number, date, customer, bill amount and due date. Without these, payments cannot be traced to sales.

The test for Sk_HQRWiseSalesmanPayment_250310_Main currently expects the payment row to start with five empty cells and then 1400.00, 20/06/24, CHEQUE, MRT-2, CHEQUE RECEIVED. That expectation records the faulty output rather than the wanted one. The bill side is probably looked up through a condition that compares a value with "<> null". Such a comparison gives Null, not True, so the bill part never qualifies and prints blank. The load-order query for the combined salesman sale report had the same fault, and there I am replacing the comparison with "Is Not Null". I expect the payment routine needs the same kind of correction in its query. Making the test accept blanks would only hide the problem.

With the fix, the row should read SALE-1003, 20/05/24, NEW HEALTH STORES, bill amount 1400.00, due 19/06/24, then the payment fields as before. The bill amount and the payment are both 1400.00, so the test has to check the full row start to show that each column lands in its place. The GRAND TOTAL assertion stays as it is, with 9440.00 and 2400.00. That guards against the fix pulling extra bills into the totals. The other report tests whose expectations were built on the same null behaviour need new values too, such as the combined salesman sale report and the product stock opening columns.